The UI test classes (Ventas, Ventas screens, Stock and others) each carry their own private copies of the same helpers: open Ventas or a menu screen and act on it, wait until no Load is running, fire a protected control event, type and press Enter, run SQL against the test database. The copies have drifted. In one copy a failure inside the Ventas action is not reported back to the test, and the copies report failures differently. I want one shared set of these helpers, available to every test class, that behaves the same everywhere and always fails the test with a useful message.

Today each test class defines these helpers itself. VentasPantallasTests has EnVentas, TrasCargar, Lanzar and Intro. VentasTests has its own EnVentas and TrasCargar. StockTests has SQL, Intro and EnPantalla, and elsewhere it invokes OnDoubleClick through reflection by hand. The versions disagree in ways that matter. VentasTests' EnVentas wraps the action in Try/Finally with no Catch. An assertion that fails inside the modal callback is not captured and rethrown once PerformClick returns. VentasPantallasTests' version does capture it into a local and throw after mnuVentas.PerformClick. StockTests' EnPantalla rethrows the bare exception inside the EnInterfaz lambda, so the test gets no context about the dialogs that were shown.

I am moving one version of each helper into the shared Apoyo module, next to Responder, Caratula, Valor, Mensajes and EnInterfaz. They already live there or close by, and these helpers are built on them. For EnVentas I keep the capturing version: clear Mensajes, run the action, record any exception, close the form in Finally, then throw after the menu click. EnPantalla gets the same treatment, but I move the throw outside EnInterfaz. The message joins Mensajes with " | " and adds the original exception text, and I pass the original as the inner exception. That way a failing screen test shows which message boxes came up before it failed.

A few signatures get wider so every caller fits. EnPantalla's menu selector returns ToolStripItem instead of ToolStripMenuItem, so any menu or toolbar item works. Intro accepts any Control, and its text is now optional, so a test can press Enter on text it has already typed. Intro goes through Lanzar, and Lanzar looks up the protected method by name plus the EventArgs' exact type. That is stricter than the StockTests lookup by name alone, which could be ambiguous if a control overloads OnKeyPress. The TrasCargar timer is spelled Windows.Forms.Timer, probably to avoid a clash with another Timer the module might import. I also add the small dialog responders here: write text into an InputBox and accept, pick a path in the open/save file dialog through its editable combo box, and plain accept. The test classes use these through Responder.

TrasCargar has an edge case. It walks the stack looking for a frame named OnLoad, and if it finds one it retries on a 50 ms WinForms timer. It must not run the action while a Load handler's DoEvents is pumping. The logic stays the same, it just moves. The file dialog responder assumes the first ComboBox whose style is not DropDownList is the filename box. That holds for the standard dialog, but I should check it on the platform the tests run on.

Besides this module, each test class drops its private copy and its Imports System.Reflection. The inline OnDoubleClick call in StockTests becomes a Lanzar call. I still need to check that the shared module imports System.Reflection for BindingFlags and System.Diagnostics for StackTrace. I also need to confirm that no test class still defines a private helper with the same name, which would shadow the module's helper or make the call ambiguous. Existing callers of Intro pass two arguments, and that still compiles against the optional parameter.

For verification, the existing Ventas, Ventas screens and Stock tests should pass unchanged. I also want one deliberately failing assertion inside EnVentas, previously a VentasTests path, to make the test fail instead of passing silently. And an EnPantalla failure should surface with the collected messages in its text.